In the sign-in navigation code, the page built by the view factory is held in a local variable called only `v`. That name says nothing about what it holds. It is later passed as the template's content page. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method prepares the view model with PrepareViewModelHandler.Prepare and then asks _viewFactory to create the view. It stores the result in `v` and uses that once, as the ContentPage property of the FormsTemplateParameters. That object also sets ShowMenu to false, an empty ModalDismissText, and ContentPageType typed as IViewModelPage<SignInViewModelV2>. The single-letter name makes the reader work out what the object is. Naming it `contentPage` matches the property it feeds.

This is a pure rename inside one method. The order matters and must stay as it is: Prepare runs before the view is created, as the comment requires, so I am only changing the identifier and not moving any code. No other part of this method needs to change. The other files touched alongside this probably get similar tidying, but I should check them separately. Behaviour is unchanged, so the existing sign-in tests are the right check, and no new test is needed.